Two kinds of failure are currently reported as success or missed. When a server answers with an HTML page whose content type carries a charset, such as "text/html; charset=UTF-8", the uploader and the XML communicator don't recognise it as a "URL not found" error and try to treat the page as a real answer. When data-table names, fields or rows can't be stored locally, the data-tables download still returns code 0, so the task looks downloaded with missing data. Both failures should be reported as failures, and the record count should cover every insert.

The XML communicator treats a response as an error page only when resp.ContentType equals "text/html" exactly. The file uploader makes the same exact comparison on the "Content-Type" response header. Many servers send "text/html; charset=UTF-8", which fails that equality, so an error page slips through. The communicator then tries to parse it as XML, and the uploader reports success. I will switch both checks to a prefix test on "text/html". In the uploader the header may be missing, so I use a null-conditional StartsWith compared to true, so a missing header doesn't throw.

While I'm in the communicator, XmlErrorMessage is never cleared at the start of a request. On a reused instance, a message from an earlier failure could still be there after a later request succeeds, so I reset it to null first. The request stream and the DerivedWebClient are never disposed, so I'll wrap both in using declarations. The uploader also deletes its temp file after the upload runs, but the path that falls through to the final return false skips that step. When m_bDeleteTempFile is set, that path should delete the file too.

The bigger problem is DoDataTablesDownload. Each of its three insert steps has its own retry loop: the table names once, then each table's fields, then each table's rows. When retries run out, the loop just breaks, and the method goes on to return code 0. The code comments even say so. A database missing any of the three tables therefore gives a "successful" download with data left unstored. NumRecordsDownloaded is also assigned rather than added to, so it holds only the count of the last insert. I'll change the three assignments to +=. After each retry loop I'll check whether numberOfTries has reached zero, and if so return early through a small helper. The helper posts a message built from the existing dbu_couldntinsertrecords and dbu_givingup strings, naming which step failed, and returns code 1. I considered setting a flag and carrying on with the remaining tables. But a partial data-table set is worse than a clean failure the caller can retry, so giving up right away is simpler and matches what the caller already does with a non-zero code. One edge case: the check relies on numberOfTries being zero only when every try failed. A successful try breaks out before it decrements to zero, and I need to confirm that holds in each of the three loops.

I'll update the summary comment on DoDataTablesDownload to describe the running total and the code 1 outcome.

For tests, I'll add a helper that sets up an XmlToDatabaseDownloader the way the task download does, with SetupDataTableArgs and one try, against a database passed in. On a fresh bare database with no tables, the names insert fails, so the result code must be 1. After creating only the DataTableNames and DataTablesFields tables, the row inserts fail, so the result must still be 1. That covers the first and last failure points.

For the HTML check, I'll start a local HttpListener on a free port that answers every request with a small HTML page typed "text/html; charset=UTF-8". FileUploader.UploadFile must then return false and send a message starting with "URL not found", and XmlHttpCommunicator.StartAsync must return a Message starting with the same text. These tests pin down the charset case exactly.